Asking CryptorIG.DeCryptFile to crypt a file that is already crypted correctly reports failure. It still leaves a decrypted copy of the content at the requested output path. A refused crypt should leave nothing behind there, least of all readable plaintext.

When the input and output paths are the same, the file routine already writes to lTmpFile and sets lUseTemp. Otherwise lToFile is simply pParams.POutputFile. Crypting an already-crypted file probably triggers an internal run with POnlyCheck set, which decrypts to test whether the file is already crypted. Because that run is not redirected, its decrypted result lands in the caller's output file. The crypt call then returns false, but the decrypted copy stays there. The simplest fix reuses the existing temp-file branch: treat POnlyCheck the same as the same-path case, so lToFile becomes lTmpFile and lUseTemp is true. I still need to confirm that the temp-file cleanup runs on the check path and that nothing copies the temp file to the output afterwards.

The test crypts a plain file with TDES and asserts success. It then crypts the result again into a fresh path and asserts that the call returns false and that the new output file does not exist. It deletes all three files in a finally block.